PreBoot no longer compiles because the endpoint enum it uses has moved out of the `Gluon` class into a namespace. It needs to build again so the pre-boot scene can still choose a server endpoint and environment before loading Boot.

Right now PreBoot imports the `zenmetor` namespace and writes the endpoint type as `Gluon.Endpoint`. It uses that in three places: setting `GluonManager.CurEndPoint` to PROD before loading the Boot level, and in the signatures of both `proceedWithEndpoint` overloads. The enum now appears to be a top-level `Endpoint` in `zenmetor.Telbeto`, so the nested `Gluon.Endpoint` reference no longer resolves. I'll change the using to `zenmetor.Telbeto` and call the type plain `Endpoint`. I won't qualify every reference in full, because that only adds noise.

One risk is that `GluonManager` itself may live in `zenmetor` and not in `zenmetor.Telbeto`. If so, dropping the old using would break that reference, and I need to check where it sits. The behavior stays the same. The default is PROD, and the one-argument overload still passes environment 1. A compile check is the main test, plus confirming that Boot sees PROD as the current endpoint.